When a lightning strike forks, stopping it does not always stop every bolt. If the first target of a fork is not itself a bolt, the second target keeps emitting particles after the strike ends. If the first is a bolt but the second is not, stopping can fail outright. All bolts in the chain should stop together, whichever targets strike on.

In `StopLightning` the bolt clears its own particles, then checks whether `tar1` carries a `lightning` component and, if so, stops it. Stopping `tar2` only happens inside that same block when `tier` is not 0, and it calls `StopLightning` on `tar2`'s component without checking that one exists. So the second branch depends on the first: when `tar1` is a plain end point, `tar2` is never stopped even if it is a bolt. When `tar1` is a bolt and `tar2` is not, the invoke goes to a missing component and probably throws.

I will move the `tar2` stop out of the `tar1` block so it stands alone. It keeps the `tier != 0` condition and adds its own check that `tar2` has a `lightning` component, in the same way `tar1` is checked. I prefer this to just nesting a null check, because nesting would still leave `tar2` tied to `tar1`. A test should build a fork where one target in tier2 is a bolt and the other is a bare end. It should start and stop the source several times, since the targets may be picked differently each time, and assert that every `ParticleEmitter` ends with zero particles.